On a fresh install the daily reward cycle has no starting point, so the game cannot tell when the first reward is due. The first play should be recorded once, after the main menu has looked at it, so the next calendar day becomes reward day one.

At startup, Director imports the PriveLio.Context and PriveLio.Promotion namespaces and reads BMPlatform.isFirstRun unqualified to hold interstitials back for 120 seconds on first launch. Context is now a static class inside PriveLio, filled by Platform.Init. Other files move to using static or to plain names. Here I drop both imports and write Context.BMPlatform.isFirstRun, which resolves through the existing using PriveLio. That keeps it clear which slot the first-run flag comes from. The Promotion import is probably unneeded once the reward logic lives in its own static class, but I should confirm nothing else in this file uses it.

DailyReward.Init writes "lastPlayed" only when the key is missing. Its doc says to call it after the menus have read the key. So I call it right after Scene.ChangeTo("MainScene", false), not earlier in Awake. I still need to check that the main scene's read really happens during that change and not on a later frame. Because of the HasKey guard, repeated loads, including the scene reloads that Platform.Init supports, change nothing. A test should start from empty PlayerPrefs and pin three things: after load the key exists, IsRewardDay is false on the same day, and an existing "lastPlayed" is never overwritten.